The "Model info" submenu under the Repetier tools menu is a single static menu that every server connection shares. Whichever connection's model list arrives last overwrites the others, so models from other connections cannot be reached. Each connection's model list should get its own menu entry, and clicking a model should still open its details.

Right now the `listModels` response goes straight to `RSInfo.UpdateModels`. That method lazily creates one static `modelsMenu`, adds it once to `MenuFolder.RepetierTools`, then clears and refills it on every call. Since this connector object keeps its own per-connection state, such as `extruders`, there are probably several of them. They all write into the same static menu, so the last response wins. The root cause is that this connection state lives in a static field on the form class.

I'll move the handling into the connector as an instance method, `HandleModels`. It builds a fresh `ToolStripMenuItem` titled `L_MODEL_INFO`, adds one item per model that calls `RSInfo.ShowModel`, and attaches it to the tools folder. `RSInfo` then loses `UpdateModels`, `modelsMenu` and its now-unused interfaces import, and the connector gains the WinForms and extender imports. I still need to check how often `listModels` is requested per connection, because each call adds another menu. I also need to check that these callbacks run where touching the menu is allowed. A test should confirm that two connections produce two menus, each listing its own models.